The device name dialog is opened for a particular device, but it shows and saves the name of whichever device is currently selected as the shared current device. Renaming from the device list can therefore hit the wrong device. The dialog should read and write the name of the device it was opened for.

Right now SaveDeviceName takes no argument. It encodes rel.name as GB2312, copies it into a 16-byte buffer, cutting it off if it is longer, and sends it with PL_FUN_DEVNAME_SET to rel.Guid. Here rel is the shared current device. FrmDeviceName receives a DevRelatedInfo but ignores it: it reads and writes Para.rel, so the name always goes to the current device, whichever device it was opened for. I plan to add an overload that takes the target device. The parameterless version will forward rel to it, so existing callers keep their behaviour. The dialog will store its argument and use it for loading the fields and for saving.

The main window also needs a handler that opens the dialog with SelectedItem.DevRel, and does nothing when no item is selected. A null device still produces an empty name and a null Guid, as it does today. The test should set a current device that differs from the one being saved, check that the name reads back from the right device, and check that a name longer than 16 bytes comes back cut to its first 16 bytes.